The texture-sizing code in CameraDrawTexture clutters its calls to Utility.PercentualeSu with explicit float casts that add nothing. Along with a project-wide cleanup of redundant casts, these calls should read plainly. The computed width and height must stay exactly the same.

When the requested width exceeds SystemInfo.maxTextureSize, or when dimensioneMassima is positive, the code rescales height proportionally with Utility.PercentualeSu, truncates the result to int, and then clamps width. Every argument is cast to float by hand. The parameters are probably float, so C# already widens int implicitly and the casts are noise, the same kind I am removing elsewhere (the divisions in SpriteMotionBlur, Mathf.Pow in the block puzzle, the null sprite cast).

The one real risk is overload resolution. If PercentualeSu has an int overload, dropping the casts would silently switch to it and could change the rounding. I need to check its signature before relying on implicit conversion. I keep the outer (int) cast on the result because it does the real truncation. The float division happens inside PercentualeSu, not at the call site, so no integer-division problem arises. A test should take a width larger than the limit and confirm that height matches what the casted version computed, for both the maxTextureSize branch and the dimensioneMassima branch.